The list of communication types can hold null entries when a localized resource string is missing, for example on Mono or with an incomplete translation. Filling a list or combo box from it then fails or shows gaps. Every entry should come back as a usable string, empty if its text is missing.

The property builds a fresh string array on every get from Resources values: CommType_SerialPort, CommType_SerialPort_Q, Txt_BT twice, the three Bluetooth variants and Txt_NetMode. A resource lookup that finds no entry returns null. That null goes straight into the array, and callers probably hand the array to a list control's item collection, which does not accept null items. The fix I want is to normalize at this one place instead of guarding every caller. I convert each null to string.Empty with Array.ConvertAll and an anonymous delegate. The delegate form fits older compilers, and it needs a using of System at the top.

The order and count of entries must stay exactly the same, because callers likely map the selected index to a communication type. That includes the duplicated Txt_BT slot. This is why I replace nulls and do not drop them. A test should remove or blank one resource and check three things: the array still has eight entries, the missing entry is empty rather than null, and the other texts are unchanged.